Converting a curvature radius back to a steering angle in the four-wheel dynamics goes wrong for negative radii. A turn one way gives an angle above 90° instead of a small negative one. The conversion must be the true inverse of the angle-to-radius one in both directions, so steering that relies on it turns the right way.

GetSteeringAngleFromCurvatureRadius returns Mathf.Atan2(WheelBase, curvatureRadius), and its comment claims Atan2 keeps the radius's sign. It does not. The first argument, the wheel base, is always positive, so the result lies between 0 and π. For a negative radius it lands between π/2 and π, which is neither negative nor the mirror of the positive case. The round trip through GetCurvatureRadiusFromSteeringAngle then breaks for turns on the negative side.

Atan(WheelBase / curvatureRadius) fixes this. It stays within (−π/2, π/2), is odd in the radius, and so gives a small angle carrying the radius's sign. I keep the float.MaxValue guard that maps straight ahead to 0, and I correct the comment. A radius of exactly zero gives ±π/2 rather than throwing, which is acceptable. A test should convert a few positive and negative steering angles to radii and back and check they match, including the zero case.